The bit set that the job scheduler uses to work out which handlers may run is an empty shell. Create returns an empty default, IsSet always says false, and SetBit and Dispose do nothing. ContainsAll and ContainsAny also always return false. As a result, no system's read types ever count as available, so no system can be ordered to run. The set should really store bits, answer membership for entities by index, and free its native memory.

Today every member of BitSet is a stub even though it holds a NativeBitArray field. The scheduler builds one set per pending handler, marks every type index as available, and clears the bits that other pending systems write. It then asks ContainsAll on the system's read types, so with the stubs no system can run. I route IsSet, SetBit and Dispose straight to the NativeBitArray. This keeps the native allocation owned in one place, and disposing it is what the scheduler's using block relies on. Create builds a set of the given capacity and sets each index from the array. I need the Unity.Entities import because the contains methods take Entity and read Entity.Index as the bit position.

Edge cases: ContainsAll on an empty array is true and ContainsAny on an empty array is false, which matches set semantics. Indices at or beyond the capacity are left to NativeBitArray's own checks. Tests should pin that Create marks exactly the given indices, that setting false clears a bit, and that ContainsAll and ContainsAny behave on mixed sets and on empty inputs.